In this footer-total column, plain item rows only contribute to the footer total when a FooterField is set, while alternating rows are always counted. The result is inconsistent binding and a default command argument on plain rows. Also, a null property value on a data item throws instead of being handled. Every item row should be treated alike, and nulls should be tolerated.

Right now the cell-initialization code attaches cell_DataBinding to AlternatingItem and Footer rows unconditionally, but to plain Item rows only when FooterField is non-null and non-empty. Since the command argument is only set from that handler, plain rows keep the default argument whenever FooterField is empty. Meanwhile alternating rows still run the handler and add 0. That asymmetry makes no sense. I'm making the Item condition unconditional so all three row types are hooked. With no FooterField, item rows just add 0, which the existing logic already handles. I'm not adding a FooterField check to alternating rows instead, because then neither kind of row would get its argument set.

Hooking more rows means the property readers now run on more data items, so null values matter. The int reader calls value.GetType() directly, and so does the string reader, so a null throws a NullReferenceException. I'm guarding the int path with a null check so it falls through to the existing non-int handling. The string reader returns an empty string for null. A test should bind a mix of item and alternating rows with and without FooterField, check that every row gets its argument, and include a null field value.